The test harness always starts the game as an Android player, so nothing that behaves differently on iOS, such as Game Center sign-in, can be exercised in tests. Tests should be able to pick the platform the player starts on, with Android staying the default.

Play.Start prepares a fresh run. Unless keepData is set and a data path already exists, it makes a new temp data path, then sets the SECURITY_DATA, SECURITY_LANGUAGE and SECURITY_IDENTIFIER environment variables from its parameters before calling Engine.Reset. SECURITY_PLATFORM is the exception: it is always the literal "Android". Language and identifier are already optional parameters, so the obvious fit is one more optional string parameter, platform, defaulting to "Android". A separate starter method or a global setting would break that pattern and could leak the platform choice from one test into the next.

I put the new parameter last so that every existing call, positional or named, still compiles and still runs as Android. The engine probably reads SECURITY_PLATFORM during Engine.Reset; how it handles values other than "Android" still needs a look. A test should start with another platform and check that platform-dependent behaviour follows it. It should also check that a plain Play.Start() still behaves as Android.